During the opacity test, the probe-set prompt that the first meter frame brings up vanishes while the meter keeps streaming frames with no error (ERR '0'). The prompt needs to stay on the message bar so the operator can see what to do next.

In the opacity frame handler, every checked frame ends with a call to pForm.SMessageBar.MessageChange using 排出ガス.オパシエラー表示[recvData.ERR]. It runs whatever the code is. A normal frame therefore writes its table entry over the prompt or status detail set earlier for the same frame. For ERR '0' that entry is probably null, so the bar gets cleared. The fix is to call MessageChange only when the entry is non-null. Real error codes still replace the message on every frame, and normal codes leave the current message alone. Another option is to remember the last code and update only when it changes. That adds state, and it would not help when the first frame itself sets the prompt. I still need to check that every normal code maps to null in the table and that every error code has text.

The test drives the simulated meter with "opa 00.30 0 0" and enters the opacity screen with 測定種別 "Opashi" and 規制 1. It waits while frames keep coming, then asserts that SMessageBar.ActiveMsg is the same object as 排出ガス.メッセージ.オパシ.プローブセット. After that it presses key 2 and waits for focus to leave OpashiT. It always sends "opa off" at the end so the stream does not leak into other tests.